When the Windows account name has no domain prefix, looking up the per-user ini files fails. This affects the user's ini in the root directory and the pdf<user>.ini in the network folder. Splitting the name on the backslash then yields only one part, and indexing the second one throws. The lookup should work both for DOMAIN\user and for a plain user name, so scanned and printed PDFs are still found.

Both the scanner-file fallback and the printed-PDF path build a file name from WindowsIdentity.GetCurrent().Name. They split it on '\\' with RemoveEmptyEntries and take element [1]. That assumes a DOMAIN\user form. For a name with no backslash, the split returns a single element and [1] is out of range. In the scanner lookup this probably lands in the surrounding catch and the per-user ini is never checked. In the printed-PDF path there is no try shown around it, so it throws.

Taking the last element instead gives the user part in both forms. For DOMAIN\user the result stays the same. For a bare name it becomes the name itself. I'm using LINQ's Last(), which needs a using for System.Linq. An alternative is indexing with Length - 1, but Last() reads more clearly. Both call sites need the same fix so the writer and reader agree on the name. A test should have ScanHelperRemote write pdf<user>.ini and confirm that getPrintedPdfFile finds it and the first line matches the printed path. It should also cover getLastScanned via the scanner ini.